Batch upgrading and re-saving families in place, with backups turned off, has two problems. The backup cleanup removes backups that belong to other families: "Door" also takes "Door Frame.0001.rfa", and a folder whose path contains the family name can lose every backup in it. A family's own backups should be the only ones deleted. Separately, the failure handling that runs during these operations never asks Revit to commit after it resolves an error. It also judges warnings against the wrong severity. Resolved errors should lead to a commit, and only real warnings should be dismissed.

Both DeleteBackUpFilesIfNeeded overloads select files from Directory.GetFiles(currentPath) whose string contains Path.GetFileNameWithoutExtension of the family path and that FamilyFilePreProcessedInfo.IsBackUpFile accepts. GetFiles returns full paths, so the Contains test runs against the whole path and not only the file name. A short family name picks up longer names that contain it. Worse, a directory whose name contains the family name makes every backup in it a match. The failures handler has two faults. It calls GetSeverity on the FailuresAccessor rather than on each FailureMessageAccessor, so every message is classified the same way regardless of its own severity. It also sets Continue after the loop, which overwrites any ProceedWithCommit set when an error is resolved, so the result is always Continue.

For the backups, I would rather compare the name exactly than tighten the substring test. A Revit backup looks like "Door.0001.rfa". Applying GetFileNameWithoutExtension twice to the candidate drops the directory, ".rfa" and the numeric suffix, which leaves "Door" to compare for equality with the family's own name. Names with dots still work: "Door.v2.0001.rfa" reduces to "Door.v2", which does not equal "Door". IsBackUpFile stays as the guard that the file really is a backup. The comparison is ordinal and case-sensitive, while Windows file names are not. A family whose backups differ only in case would be missed, but that is the cautious direction for a delete. I also update the doc comment on the string overload to describe the new rule.

For the handler, the least disruptive fix is to set Continue once before the loop and let the error branch raise it to ProceedWithCommit. The per-message GetSeverity call decides between DeleteWarning and the error path. I leave the error branch's resolution logic as it is.

The same overloads and the same handler pattern are probably copied elsewhere: in another FamilyBrowser model class and in the manager that guards deletion behind RadioSaveOverWriteIsCheck and !IsBackUp. They need the identical fix so the behaviour stays consistent, and I should grep for any other copies. Tests should cover four cases. With "Door" and "Door Frame" backups side by side, cleaning "Door" deletes only its own. A folder path containing the family name does not widen the match. Messages with only warnings yield Continue with the warnings deleted. Any resolved error yields ProceedWithCommit.